In ConfigSync.Apply, the lookup table of config entries is named bySig even though it is keyed by section and key, not by any signature. The name misleads anyone reading or maintaining the sync code, so it should describe what the keys actually are. Behavior stays unchanged.

Apply builds a dictionary from Plugin.Cfg.GetConfigEntries(), keyed by the entry's Definition.Section plus "/" plus Definition.Key. Later, for each payload line with at least three parts, it looks up parts[0] + "/" + parts[1] in that dictionary. Entries that are missing or for which IsLocalOnly is true are counted as unknown and skipped. The variable is called bySig, which suggests a signature or hash is involved. There isn't one: it is a plain section/key map. I'm renaming it to byKey, which matches both how it is built and how it is looked up.

This is a pure rename of a local variable inside Apply, so nothing outside the method is affected. The declaration, the assignment inside the loop and the TryGetValue call all need updating together. The key format, the IsLocalOnly check and the unknown counting stay the same. Because behavior doesn't change, no new test is needed. Existing sync tests, if there are any, should still pass as they are.